The response filter that injects text into pages breaks when the injected string contains non-ASCII characters: the output is truncated or its bytes are misaligned, which corrupts the page. Separately, a page can stay pending because the filter keeps asking for more data after the input has ended. Injected content should come through intact whatever its characters, and responses should always finish.

Right now the injection path sizes its write with `injection.Length`, which is a count of UTF-16 chars, but `dataOut` receives the UTF-8 bytes from `GetBytes`. Any multi-byte character makes the byte array longer than the char count. The write to `dataOut` then stops short, and the overflow tail is taken with `Substring` using the byte offset `outputSlotsRemaining` as a char index. The spill starts at the wrong place and can drop or duplicate characters. The fix is to encode once, up front, and do all the arithmetic on the byte array. The `Math.Min` bound and the overflow check use `injectText.Length`, the `dataOut.Write` count is the resulting `outputSlotsRemaining`, and the overflow is simply `injectText.Skip(outputSlotsRemaining)`. Splitting by bytes is fine because the overflow list is raw bytes anyway. I'd rather not re-encode a char substring: a byte offset can land in the middle of a character, so it has no exact char-index equivalent.

The `NeedMoreData` return also fires whenever `this.offset > 0`, even when `dataIn` is null, which probably marks the end of input. In that case a partial match can never complete, so the filter should stop asking. Tests should inject a string containing multi-byte characters into a small output buffer and check that the bytes match byte-for-byte, and check that the stream ends when input stops mid-match.